Two bugs to fix. First, picking mission 6, 7 or 8 on the level selection screen starts mission 5, because those buttons store the wrong SelectMission value. Second, the menu helicopter sound stays silent when sound effects are turned back on. Players should get the mission they picked and hear the menu sound.

In LevelSelection, the buttons for levelstyle6, levelstyle7 and levelstyle8 all call PlayerPrefs.SetInt("SelectMission", 5). That looks like a copy-paste error from the mission 5 button, so each needs its own number. In MenuplayHelicopterVoice.Start, audio.clip is assigned only inside the FX == 0 branch. If the menu loads with FX set to 1, the clip is never assigned. Toggling FX back to 0 later then has nothing to play. I am moving the clip assignment ahead of the check so it always happens, and leaving the actual Play call guarded by the FX preference. That is less invasive than restructuring how the sound starts.

For tests, I loop over missions 6, 7 and 8 with helicopterLevelCompleted set to 8, since that is probably what unlocks those buttons. Each pass loads LevelSelection, clicks the button and asserts that SelectMission equals the mission. For sound, I load Menu while FX is 1, then set FX to 0. After a short wait, I assert that "sound: play heliCopterSound" is said.